The digital recorder's settings dialog lets me set the common interface, DiSEqC and the four LNBs, but it gives no way to scan for channels. A digital tuner only knows its channels once it has scanned the multiplexes in a frequency list. Users should be able to start a channel scan from that same dialog and choose a frequency list for it. When they keep the channels a scan finds, the settings they just entered should be kept as well, so the scan and the settings do not disagree.

Right now the settings form for DigitalRecorder has only OK and Cancel. buttonOK_Click copies the text boxes, including each LNB, into the recorder and sets DialogResult to OK. The recorder itself offers no scanning. I plan to have DigitalRecorder implement IChannelScannerSource. It will ask for one parameter, IniFile, and offer as options the .ini files in the standard's tuning directory, with the current IniFile listed first. It will build a DigitalChannelScanner from the frequency list it reads. If reading that list fails, it returns null with a reason instead of throwing. For this, GetFrequencyListDirectory can become private behind a new GetFrequencyLists. In the designer I add a "Scan..." button at the lower left, at (12, 228) with TabIndex 18, and connect its Click event.

The click handler shows recorder.GetScanningForm() as a modal dialog. Only if that returns OK does it call buttonOK_Click, which also sets the settings form's own result to OK and closes it. I do it this way because the scan probably tunes with the DiSEqC and LNB values in the text boxes, so keeping the channels without also keeping those values would leave the two out of step. If the scan is cancelled, nothing is written and the settings form stays open. A test should check both outcomes: OK writes the values and closes the form, cancel changes nothing. It should also check that a missing tuning directory yields an empty list.